The chart tooltips (left and right) and the time-axis labels on the summary screens should show elapsed time since the recording offset. Labels use a 12-hour clock. When a label's time reads earlier than the offset, or when the session crosses a 12-hour boundary, the subtraction gives a negative or wrong duration. The display should always show a sensible elapsed time within one 12-hour cycle.

Right now DrawLeftTooltip and DrawRightTooltip parse the tooltip text with DateTime.TryParse, subtract _OffsetDateTime, and pass the resulting TimeSpan's string to the base method. The parsed label carries today's date and only a 12-hour clock time. A label like 01:00 after an offset of 11:30 therefore gives a negative span instead of 1:30. I want to wrap the difference into the range [0, 12h). I do that by taking the ticks modulo the ticks in twelve hours, adding twelve hours, and taking the modulo again. The double modulo is needed because C#'s % keeps the sign of the dividend. Wrapping to 24 hours would be wrong here because the clock itself repeats every 12.

I normalise only when TryParse succeeds. On failure, current is DateTime.MinValue, and the current behaviour of subtracting from it stays unchanged. Wrapping that value would only hide the failure. The DateTimeAxis_LabelCreated handlers in the summary activities need the same treatment so axis labels and tooltips agree. Tests should check three things: an ordinary positive span comes through unchanged, a label earlier than the offset wraps to the correct positive value, and exactly 12 hours becomes zero.